When a TV script is printed from the TV-script editor, the Intro section never appears on the printout. The other headings print, but the intro is silently dropped. The printed script should include the intro text under its "Intro" label, like the story editor's printout does.

In editortv's print code, each heading is looked up by name with Me.Controls.Find(..., True). When one is found, a bold Arial label goes into RichTextBoxPrintCtrl1, followed by the box's text at size 16 in the box's own font. For the intro, the lookup asks for "Intro". The story editor's print loop looks for "txtIntro" instead, and that is probably the control's real name. With the wrong name, the Length > 0 check is always false, so the whole intro block is skipped without any error. That is why it vanishes without complaint.

The fix is to use "txtIntro" in both the existence check and the CType lookup. If they disagree, the code either skips the block or indexes an empty array. I am keeping the existing CType to TextBox, though it is worth confirming that txtIntro on editortv really is a TextBox and not a RichTextBox. A test should print or assemble a TV script with intro text and check that RichTextBoxPrintCtrl1 contains both the "Intro" label and that text.